Adding a matrix and a scalar, or two matrices, does not work reliably here. The real/complex dispatch and the nested-matrix paths call the wrong helpers or helpers that are missing, and some branches pass operands in an order that does not match. I want every combination to give the correct element-wise sum: real or complex, plain or nested, whole matrices or submatrix views. Overflow must report "floating point error", and a result whose imaginary parts cancel must come back real. This module also needs complex inverse hyperbolic tangent and sine, complex log and complex division, each following the principal branch.

The dispatcher that adds a scalar to a matrix picks a worker by type. A real matrix with a real scalar goes to es, with a complex scalar to eo, and a complex matrix goes to ep. The nested counterpart en calls ez for scalar cells, fa for a matrix cell against a scalar, and fb for a matrix cell against a matrix. The complex-matrix branch calls ew(a, b) when b is real and ex(a, b) when b is complex. The ex call stays, but I need to provide ex itself. I need to confirm what es, eo, ep, ez, fa, fb and ew actually are. They are probably either absent or helpers for a different operation. Either way, the sum paths cannot rely on them.

I will write the loop workers that fit the existing call sites. er adds a real scalar to a real matrix. el adds a complex scalar to a real matrix. em adds a scalar to a complex matrix. ey, ev and ex handle real+real, real+complex and complex+complex for two matrices. eu handles the nested case for two matrices. Addition commutes, so I do not need mirror workers for complex a plus real b. The complex-matrix branch can call ev(b, a). en can reuse eg, eh and ej with swapped operands where the order differs: eg(XnvtmpB, val2) and ej(bMv, elemMv). This keeps the number of loop bodies small. It is the same approach the subtraction file's mirror function takes by calling its forward helpers. That file cannot swap freely, though, because subtraction does not commute. en's summary comment needs updating to say scalar cells use eg(b, a).

Every worker walks the source with an offset and a column stride. j starts at m_offset, and after each column it advances by m_anr minus rows. This is so submatrix views read the right cells. The two-matrix workers keep a separate index k for b, with b's own offset and stride, because the two operands need not share a layout. An infinite sum in either part raises "floating point error". The imaginary array is allocated lazily on the first nonzero imaginary value, so cancellation leaves a real matrix. A zero-size matrix skips the loop.

eu mirrors en cell by cell for two same-size matrices. Two scalar cells go to eg. A scalar in a and a matrix in b go through ei(bMv, aNv). A matrix in a with a scalar uses eh, and two matrix cells use ej. Anything else raises "must be a scalar or a matrix" with the argument number of the bad operand. The argument numbers here are not swapped, unlike en.

The complex helpers go in alongside. mclog maps an imaginary -0 to 0 before the atan2, so a negative real operand gets +pi. mcatanh takes the real part from 0.5*atanh(u) when |u| < 0.5, and from a ratio of squared distances to ±1 near the singularities. It zeroes a signed-zero imaginary input for the same branch reason. mcdiv uses Smith's scaling so |b|^2 is never formed, divides directly when b is real, and reads all inputs first so r may alias a or b. mcasinh is -i·asin(i·a).

Tests should cover several cases:
- real and complex scalars added to real and complex matrices
- submatrix views with a nonzero offset and a stride larger than the row count
- cancellation producing a real result
- overflow raising the error
- nested cells mixing scalars and matrices in both positions

For the complex helpers, tests should cover:
- atanh at 0.5, near 1, and at 2, checking the +pi/2 imaginary part
- log(-1) with a -0 imaginary part giving +pi
- division by a purely imaginary value and by values with very large parts